The code-generation test builds the model and generates code under whatever culture the test machine happens to use. It therefore never checks that the C++ defaults come out with a decimal point on machines whose locale uses a comma, such as German. The test should prove that this holds under such a culture.

The test adds a status object to the model and calls CodeGenerator.GenerateCode into a temporary directory. The finally block deletes that directory afterwards. The run uses the ambient CurrentCulture. On an en-US build machine, a generator that formats doubles with culture-sensitive ToString would still pass. A bug where de-DE writes "1,5" into C++ source, which does not compile, would go unseen. Whether the generator formats with the invariant culture still needs a look.

I set CultureInfo.CurrentCulture to de-DE just before the try, after the directory path is built, and keep the previous value. Because de-DE uses a decimal comma, it is a reliable way to expose the problem. I restore the culture first in the finally block, so a failing assertion cannot leak the culture into later tests on the same thread. The existing checks on the generated output should then show point-formatted defaults. A short comment records why the culture is forced.